The quest log behaves as if there are always five acts, even when the story's quests fill fewer. The next button keeps offering to go on past the last act that has quests, and leads to empty pages. The chapter flag just after the last populated act still looks selectable, and clicking a flag for an empty act opens an empty page. Navigation and flags should follow the acts that actually have quests. Next should stop on the last page of the last such act, and flags for empty acts should be disabled and do nothing when clicked.

Right now the next button's visibility and the next-page handler both compare selectedAct against TotalAmountOfActs - 1. If questsByAct holds fewer groups than that, the player can page into acts with no quests. The flag setup marks an index as Disabled only when i > questsByAct.Count. With three groups, that leaves the flag at index 3 in Default mode, an off-by-one. OnChapterFlagClicked calls DisplayPage(act, -1) for any act with no check.

I plan to bound everything by questsByAct.Count instead of TotalAmountOfActs. Next is visible while selectedAct < questsByAct.Count - 1, or while the current act has more quests beyond (currentPage + 1) * NbPageItems. The next handler returns early when selectedAct == questsByAct.Count - 1. The flag check becomes i >= questsByAct.Count. I also want to guard the click handler rather than rely on the Disabled visual alone, because a disabled-looking flag could probably still receive clicks. The guard keeps DisplayPage from indexing past questsByAct. This all assumes questsByAct is grouped so that its indices line up with act numbers and has no gaps. That grouping happens elsewhere and still needs a look. When all five acts have quests, the behaviour is the same as before.

The test should count distinct quest acts in the loaded story. It should check that the flag at that index shows its Disabled child. Then it should press next until the button disappears, capped so it cannot loop forever, and assert that the small act title starts with that act number. That pins down both the stopping point and the flag bound.